The map view-model decides station pin colours by comparing bike states against a raw number. It also carries redundant conversions such as calling ToString on a value that is already a string and building a list from one that already is. This obscures what "free" means. It should say directly that a station turns light blue when any bike is in a state other than disposable. The cleanup should change no behaviour.

At the moment the colour loop casts x.State.Value to UInt32 and tests it against 0. That only works because Disposable probably has the value 0 in InUseStateEnum, and the comment says "state (!=0)", which hides the intent. The State.Value property is already typed as the enum; the StateInfo factory elsewhere is being changed to switch on p_oState?.Value without a cast, so the cast here is noise. I will compare against InUseStateEnum.Disposable directly and bring in the NORTENIX.Model.State namespace. That keeps the logic the same as long as Disposable is 0, which I should confirm in the enum definition.

Two other redundancies go as well. l_strStationName.ToString() becomes l_strStationName, since the name is probably already a string. bikesByStation.ToList().Count becomes bikesByStation.Count, because ToList was already called when bikesByStation was built. The Green branch and the LightBlue `continue` flow stay as they are. If State can be null, x.State.Value will throw, the same as before, so behaviour does not change there either. A test should pin down the colours: a station whose bikes are all disposable gives Green, a station with any reserved or booked bike gives LightBlue, and an empty station falls through to the later branches. It should also check that the resource name for id "7" still pads to "07".